ViewXY's update and resize code calls block-series, point-count and aspect-ratio helpers under unclear names that probably do not resolve to real members, so the view may not build. On resize, with aspect ratio Off, the manual width/height ratio should follow the current chart size and axis spans.

In the series loop, ViewXY calls amxxw(alX, alY) on each BlockSeriesBase to detect surface updates. It then ORs into alResult whether the series is visible and angnd() is above zero. During layout, when m_zoomPanOptions and its m_aspectRatio exist, it calls m_aspectRatio.anady(). These names are unclear and probably match nothing callable. I will point the block-series check at inhwj and the point count at GetPointCount(). The aspect-ratio step needs a new method on AspectRatioOptions. The comment above the visibility check still names angnd and amxxw, so its wording needs a look.

The new method writes m_dManualAspectRatioWH only if all of these hold: the setter flag is clear, the mode is Off, the owner's owner is a ViewXY, m_chart is a valid reference, and both client sizes are above zero. It returns early on empty axis lists or negative or out-of-range indexes. Coercion can store -1 for an index. A zero y span keeps the old ratio. A test should pin these cases: an 800x400 client with x span 100 and y span 50 gives 4. Empty axes, index -1 and zero y span each leave the ratio unchanged. A ratio set through the setter is not overwritten.